The tray program no longer builds against the current music library. Its remote folder-update handler and its supervise-folder progress handler compare against update-type and progress-notification names that the library does not expose in that form. They need to match the library's current names. Until then the tray cannot be compiled or tested, and folder rescans requested through it do nothing.

The update handler clears RecommendList. It then branches on args.Type: for UpdateType.All it reads the supervised folders and calls MLibV.ModifiedSuperviseFolder, and for UpdateType.Individual it calls ModifiedRecommendSuperviseFolder with args.FolderInfo. MLibV_SuperviseFolderEvent casts ProcessNotify.START, UPDATE and ERROR to uint and compares them with args.Code to set or clear UpdateF. Elsewhere in the tray the sender now passes UpdateType.AllModified, and the other progress handler tests NotifySuperviseProc.Begin, Finished and Aborted directly. So the library's enums probably carry those names, and args.Code is probably typed as NotifySuperviseProc rather than uint.

I map All to AllModified and Individual to RecommendModified. I map START to Begin, UPDATE to Finished, and ERROR to Failed, and I drop the uint casts so the comparisons are between enum values. The other progress handler tests Aborted, not Failed, so I still need to check in the library that Failed is the value actually raised on error here. The branch bodies stay as they are. A test should send each update type and check which MLibV method runs. It should also raise Begin, Finished and Failed and check that UpdateF goes true, false and false.